When the WorldEditor scene loads in this headless setup, only its camera is created. Its UI canvas is missing, so the editor's popups and text entries never appear. Opening a challenge should show the editor with its interface, including the teacher's comment popup, so the editor flow can be tested end to end.

Today the SceneObjects table maps "WorldEditor" to a lambda that only calls SceneCamera<WECamera>(). That helper builds a camera GameObject, adds WECamera and binds it through a ZenjectBinding set to AllInterfacesAndSelf. Nothing builds the scene's canvas. Anything that expects the editor UI probably finds nothing, for example the "TitleMultipleTextsPopup" a challenge test waits for. I make the entry a block lambda that sets up the camera and then the canvas. The canvas is a prefab loaded with Resources.Load<GameObject>("Scenes/" + scene) and instantiated, and the instance is renamed scene + "Canvas" so it doesn't keep the "(Clone)" suffix.

I load a prefab rather than building the UI in code, because the canvas holds a whole hierarchy. I should check that a prefab actually exists under Scenes/WorldEditor in Resources, since a missing one returns null and Instantiate would throw. I also need to check whether the prefab's components need their own Zenject binding. A test should open a challenge as a user, reach the WorldEditor scene, and assert that the popup shows and the world's texts and subworlds load.